Sausage setups that copy the ingredient into the cacher, fake a cut, bring the copy back, and then set aside the last and first pieces go wrong. After a copy or false-cut action, later actions seem to pick up a neighbouring action's settings and tweens, so pieces end up in the wrong place.

Separately, a green pepper with a vertical guide line often refuses a clean up-the-screen swipe that drifts slightly sideways. Both should just work: each configured action should behave as written, and a near-vertical swipe should cut. Regression tests should cover both.

The step list is built by walking the ingredient's XML actions and switching on each type. When a step runs, it reads its own node as "Action" + currentActionIndex. Today several types add nothing to the list: CacheFirst, RetrieveCacher, FalseCut and DuplicateCurrentIngredientToCache. The comment there even says they "take no turn". That is the bug. Once one of them is skipped, the list and the XML numbering drift apart, so every later step reads the wrong node. In the sausage sequence, CacheLast could end up reading the DuplicateCurrentIngredientToCache node and look for a Last child that isn't there.

The fix I want keeps the existing convention that list position equals action number, so every supported type adds exactly one entry. The caching types get their real steps. FalseCut has no step of its own, so it gets an entry that only takes the turn and advances. I could instead store an explicit action number with each entry, but that touches every step. Keeping one entry per type is smaller and matches how the steps already read their nodes.

For the pepper, OnCutlinePointerExit compares the raw difference between targetSlideAngle and the swipe angle against 30. A vertical target can come out as 269 on one side and -89 on the other, which are really 2 degrees apart. Comparing with Mathf.DeltaAngle handles the wrap, and the doc comment needs to say so. While I'm in these paths, a few other things need fixing. The processed-piece check uses a plain substring Contains, so a piece whose name is part of another name gets skipped; it should match space-delimited names. The CacheLast rotation and scale timing uses longestActionTime where it should keep the running currentActionTime. The shredder reset should also clear isTopReached, not only isBottomReached.

For tests, I want a helper that loads the shipped CutStageSetting, applies an XmlDocument edit, and registers the result under the same resource path. That way each test changes only the part it cares about. The sausage test keeps the shipped Action0 and adds Action1 to Action6 (copy named SausageCopy, FalseCut, RetrieveCacher, CacheLast with only Last, CacheFirst with only First, Wait). It waits up to 10 seconds for two cacher children and no pieces, then runs half a second more. It checks the children are ordered SausageCopy then CurrentIngredient, with local positions (0,0,0.3) and a z of -0.3. Leaving out the First and Last nodes matters: if a step reads a neighbour's node, it won't find its own settings, so the test shows the misalignment.

The pepper test moves Action1's cutline to run from 0,0.02,-0.15 to 0,0.02,0.15. It waits for the guide, swipes from (960,300) to (950,800), and expects pieces plus cacher children to reach 2 within one second.